When an unregistered user accepts the register prompt ("Maak account") and the sign-in then fails, for example because they close the sign-in window, the error goes unhandled and nothing tells the user. It should end in the usual "Er ging iets mis met inloggen" message, as the account screen's login action already does.

The OkDelegate of the register prompt is an async lambda. It awaits _oAuthHandler.RegisterOrLoginAsync with AppStaticConfiguration.LoginTimeout, then refreshes licence info through the ILicensingService resolved from Dependencies. Nothing catches a failure, so if the user closes the sign-in window, or either call throws, the exception escapes a callback that is probably fire-and-forget. The user gets no feedback. I wrap both awaits in one try/catch and pass the exception to _notificationService.ShowException(application, ex, "Er ging iets mis met inloggen"), the same message the account screen is expected to show, so both paths read alike. The refresh stays inside the try because it can fail too, and it only makes sense after a successful login.

A test should show the prompt through ShowAskRegisterNotification, run the message's OkDelegate, close the newest Electron window, and assert that the next message reads "Er ging iets mis met inloggen".